Two local DataTable variables in this form have meaningless names. One is `carou`, which holds the carout rows for a reception. The other is `dtrr`, which holds the PrevDateUsers rows for the current fiscal period. Readers have to trace each query to learn what the variable is. Rename both so the name says what the table holds. Behaviour must stay exactly the same.

In the first spot, `carou` receives the result of selecting from carout by receptionpk and fpCode. If there is at least one row, the first row's outTime goes into textBox21. Otherwise textBox21 keeps its previous text. In the second spot, `dtrr` holds PrevDateUsers rows for PublicVars.fpCode, and its row count decides the buttonX1 and toolStripButton9 path. Neither name says what it holds. I'll use `carOut` and `prevDateUsers`, which mirror the table each one reads. This matches the descriptive renames going on elsewhere in the project, such as `available`, `avgKharidTbl` and `currentRow`.

This is a pure rename. The queries, the conditions, the outTime assignment and the button enabling stay as they are. I'm not touching the string-concatenated SQL or the redundant `new DataTable()` before each reassignment, because that would be a change beyond the goal. Both variables are locals, so the only references to update are in their own blocks. I should still check that neither new name collides with a field or another local in scope. No new test is needed. A build plus a quick check that textBox21 still shows the outTime, and that the buttons still enable as before, is enough.